The recompiled function files do not agree on what the third argument of `CPUTiming.SequentialSaving` is called. Depending on the file it is written as `thumb:`, `accessingARM9:` or `IsCode:`. Some files also pass named arguments to `FetchCycles`, `ReadWordCycles`, `JumpCycles` and `Memory.Read32`/`Write32`. Any name that does not match the real parameter stops the project from building. The calls should compile no matter what the timing and memory helpers call their parameters, and every cycle count they produce must stay exactly as it is now.

In this file, the multi-register push sequences store R4–R7 and R14 relative to `_sp_new` and then call `SequentialSaving(_sp_new, 8, thumb: true)`. The matching pops read eight words from `_sp` and then call `SequentialSaving(_sp, 8, thumb: false)`. Other files make the same call with `accessingARM9:` and with `SourceAddress:`/`Count:`/`IsCode:`. The third-argument labels all name one positional slot, so at most one of them can match the real signature. Every other spelling probably fails to compile as an unknown named argument. The label is not doing anything useful here. It only ties each call site to one version of the helper's parameter names.

I could rename the helper's parameter to match one spelling, or add overloads. That would leave the other spellings broken and keep the call sites fragile. Passing arguments by position removes the dependency altogether. I will keep every boolean as it is: `true` on the push paths and `false` on the pop paths. I am only dropping the label, not rethinking what the flag means. A swapped value would change cycle accounting silently. For the same reason I will leave the counts (8 here) and the addresses alone.

The other call sites need the same treatment. That covers the `accessingARM9:` uses and a file that passes named `Address:`, `Count:`, `IsCode:`, `TargetAddress:` and `IsThumb:` to `FetchCycles`, `ReadWordCycles`, `JumpCycles`, `Memory.Write32` and `Memory.Read32`. I will also search the remaining function files for any named arguments left on these helpers. Verification is mostly a clean build. Beyond that, a test that runs a function with a push and a pop and compares `Cycles` against a recorded value would confirm that the timing has not changed.